The help overlay is drawn and made tappable over a hardcoded 1280×800 area. On screens of other sizes it either fails to cover the whole display or spills past it, and taps outside that fixed area do not dismiss it. The overlay should always fill the screen the GUI is laid out for.

While `help_show` is true, the code draws `help_bg` into a fixed `Rect(0, 0, 1280, 800)` and places an invisible button, styled with `ls`, over the same fixed rectangle. Tapping that button increments the `pcount` pref and hides help. The literal size is wrong whenever the layout dimensions differ from 1280×800. The background then either leaves part of the screen uncovered or draws past the edge. The tap area drifts the same way, so "tap anywhere" stops being true.

The class already has `native_width` and `native_height`, so I'll use them for both rectangles. The draw and the button need to stay the same size so the visible area and the tappable area match. I still need to check how those fields are set, and whether a GUI matrix scales them, so the overlay really fills the screen. I should also look for other hardcoded 1280/800 rectangles in this class. A check should confirm that a tap near the far corner dismisses help and bumps `pcount` once.